On Android, when the ATH Móvil app is not installed on the device, checking whether it is installed does not return false. The ATH Móvil login should instead tell the user the app must be installed and keep them on the login screen.

The install check reads Android.App.Application.Context and returns whether PackageManager.GetPackageInfo for ATH_MOVIL_PACKAGE_NAME is non-null. On Android, GetPackageInfo does not return null for an unknown package. It throws PackageManager.NameNotFoundException. So the "not installed" case never gets to the comparison, and the exception escapes the method. The caller probably needs a plain false here to show its "must be installed" prompt.

I wrap the lookup in a try and turn NameNotFoundException into Task.FromResult(false), which needs the Android.Content.PM using. I catch only that exception, not every exception, so other failures still surface. The null-conditional on PackageManager stays as it is. The ATH Móvil login test should remove the package from the fake installed list. It should then check that the login command shows the "[Confirm] ATH Móvil: The ATH Móvil app must be installed." prompt and that the screen stays on the Login group.